When a user picks a vehicle on the transport trip screen and then quickly picks another, the form can end up showing the earlier vehicle's defaults: service, billing basis, or the starting odometer and hour-meter readings. A failed lookup during that step can also leave the form no longer reacting to edits until it is reopened. Only the most recent vehicle choice should fill the trip, and the form should stay fully editable whatever happens during the lookups.

Today the vehicle-change handler awaits TripDefaultsAsync and then raises _suspend. Only after that, with _suspend still set, does it await LastEndOdoAsync and LastEndHmrAsync. So the suspended window spans two network or database awaits. If the user picks another vehicle meanwhile, a second run starts against shared state and the two interleave. An older run that finishes last overwrites ServiceUid, BillingBasis, StartOdo, HmrStart and so on with the wrong vehicle's values. And if either lookup throws, nothing clears _suspend. The handler probably runs inside TransportCommon.Guard, which likely catches the exception, so later edits would be silently treated as suspended writes.

I will do all three lookups before touching any state. I decide up front whether the odometer and hour-meter values are wanted, using the same test as now: the reading is not positive, or _odoAuto or _hmrAuto is set. The results go into nullable locals. Then I check that Vehicle is still the same object as value, using ReferenceEquals, and return if it is not. A run that has been overtaken then writes nothing. Once that check passes there are no awaits until _suspend is cleared, and the writes sit in try/finally so _suspend always resets. I prefer this over a cancellation token or a version counter because the identity check is enough and needs no new fields. Recalc, LoadHireContractsAsync and ApplyRateCardAsync still run after the suspended block, as before.

Tests should cover two vehicle picks whose lookups finish in reverse order; the form must hold the second vehicle's values. A throwing lookup must leave _suspend false. The auto-flag rules must stay the same: a typed odometer reading is kept, and an auto-filled one is replaced.